In VerifyPulseBase, the local limit for the pulse-base current is named iPeakMax. The value is the pulse-base maximum, and it feeds a pulse-base out-of-range exception. The misleading name invites confusion with real peak limits. It should be renamed so it says what it holds, with behaviour unchanged.

VerifyPulseBase reads Traits.GetMaxIPulseBaseForVCompliance(0.0) into a local called iPeakMax. It checks Math.Abs(value) against it and throws SmuIPulseBaseOutOfRangeException with -iPeakMax and iPeakMax as bounds. The limit comes from a pulse-base getter and guards the pulse base, so "peak" is simply the wrong word. In a module that also checks pulse peak currents, someone reading or changing this code could mix the two limits up. I am renaming it to iBaseMax. That matches the getter and the exception, and keeps the i-prefix convention already used here.

This is part of a broader pass replacing vague or misleading locals (num, x, y, se, descr) with descriptive names across these primitives. Nothing else needs to change. The comparison, its strict greater-than bound, the symmetric bounds passed to the exception and the returned value all stay the same. No new test is needed. Existing tests of the pulse-base range check, if any, should still pass, including the exception's reported limits.